The test helpers carry clutter. The field-reading helper is probably unused now. Raise does its own reflection lookup only to recover the name it was given. The helpers should be lean and easy to trust while new window tests get written against them.

Raise looks up the OnXxx method by onEvent, first on Control and then on the control's own type. It then passes only method.Name to Invoke, which is the same string it received. That lookup adds nothing except one thing: when neither type has the method, the caller gets an unhelpful NullReferenceException on method.Name. Invoke already takes a name and probably resolves the method itself, so I'll hand onEvent straight to it and keep the If(args, EventArgs.Empty) default. I still need to check how Invoke resolves names. It should find protected members declared on Control, such as OnClick, when called with the derived control. Otherwise calls like Raise(button, "OnClick") would break.

Field looks dead. I'll search for callers before deleting it. The existing Raise-based tests and the new masked-template window test should keep passing.